The stock-up page pulls every shipping stock-up detail row, so a user sees orders that are not designated to them and orders whose stock-up is already finished. It should list only rows designated to the logged-in user that are still New or only partly stocked up.

Right now the method builds a fresh, empty SearchParameters and passes it to repo.GetByPage<shipping_stockup_detail> with an empty string. The result is every stock-up detail row, with no regard for who the row is designated to or what its status is. Whatever is later built from shippingStockupsData therefore carries other users' work and rows that are already complete. I'll replace this with repo.GetQueryableByQuery and a predicate that keeps a row only when DESIGNATE_BY equals LoginUser.UserID, IS_DESIGNATE is "Y", and STOCKUP_STATUS_SC is OrderStockupStatus.New or OrderStockupStatus.PartStockup.

Paging doesn't belong here. The caller's filters and paging apply to the order query further down, so I want the full designated set for this user. The empty SearchParameters stays because the later code probably still uses it. I'm using a small int array with Contains so the status check should translate to an IN clause. The false argument probably controls tracking or a similar option, and I still need to confirm what it means. A test should check that a user with no designated, unfinished rows takes the empty branch. It should also check that a row with IS_DESIGNATE "N", a finished status, or another user's ID is left out.